When another program already holds the API port, starting the studio's API server fails, and the failure is not handled. The studio should keep running without the server, report it as not live, log an error, and tell the user why the server did not start.

Server start wraps the listener start in a catch. Only one specific condition in that catch is handled, and that branch returns. Any other exception, such as the port being taken by another program, gets no handling. It probably falls through to the code that sends the "successful server start" event, with a listener that never started. So the studio's state and the UI disagree with reality. I'll add a fallback branch for every other failure. It logs "ERROR: Server start failed: " plus the exception message and shows a generic modal titled "Server Start Failed" that includes the message. It also sets listener to null so nothing later treats the listener as running, then returns before the success event. I'd rather catch everything here than special-case more error codes, because the user needs the same outcome whatever the cause.

The test should occupy apiPort with a TcpListener on IPAddress.Any, start the API, and release the port in a finally block so later tests aren't affected. It then checks three things: APIManager.Instance.ServerLive is false, the last UIEvent_ShowGenericModal has that title, and a log message starts with the error prefix.